The multiplayer fighter upload misbehaves in three ways. The "all info collected" count grows each time the first online check runs, because it is never reset. The update request can be sent without the signed-in player's Google Play ID. The opponent avatar code runs even when the second player's image is missing. Uploads should go to the right player record, and the screen should not break.

In the first online check, `AllInfosCollected` is only ever incremented when the CountryCode and related tags exist. It is never cleared beforehand, so a repeat pass counts higher than the number of tags actually present. Resetting it to 0 just before counting fixes this. In the update branch, the request checks that the GooglePlayName tag exists, but it sends whatever `GooglePlayID` already holds, which may be stale or empty. FirstTime probably loads the ID from that tag, so I do the same and load it from `My_Multiplayer_Fighter.txt?tag=GooglePlayName` right before adding the field. Authenticate in MainGui now saves that tag, which makes the load meaningful.

The avatar block checks only `Image_Player1` for null and then calls GetComponent on `Image_Player2`. In a scene without a second image, that throws. Requiring both to be non-null is simpler than splitting the block.

Tests should cover three cases. A second online check should give the same count as the first. The uploaded GooglePlayID should equal the saved tag. A null `Image_Player2` should not throw.